The test helper that opens an image returns the menu item it creates, but no caller uses it. The main-window test also clears the shared main form before opening. The helpers should be trimmed to what the tests actually rely on, so they stay simple to read.

The Ui module's OpenImage creates a PaintbearMenuItem with the path as its text and adds it under Forms.frmMain.MenuItem1. It then calls PerformClick to mimic frmMain's Open... command, and returns the item. The caller here, OpeningAnImageFitsCanvasPanelTitleAndStatus, ignores that return and reads Forms.frmMain afterwards. So I'll make OpenImage a Sub. I still need to search the rest of the project for any caller that uses the returned item, because that code would stop compiling.

The test also sets Forms.frmMain = Nothing before it writes and opens the image. That reset probably exists to get a fresh form instance. OpenImage goes straight to Forms.frmMain.MenuItem1, so which instance that resolves to after the reset depends on how Forms builds frmMain, and I should confirm that. Dropping the reset means the test must work with whatever main form is already there. I also need to check that other tests sharing that form don't leave state that breaks the canvas, panel, title or status checks. The test should still pin down that opening a 120 by 80 PNG through the menu fits the canvas and panel and updates the title and status.